Collection state is saved to PlayerPrefs under the "cl_cs" keys as bare numbers (1 for unlocked, 2 for owned), even though the saved values are read back as CollectType values. These writes should be tied to the enum itself, so that the stored values cannot drift out of step with CollectType and silently corrupt saved collections.

Right now the level-up path writes "cl_cs" plus (level - 1) with a literal 1. OnGuestVisit sets currentCollectState to CollectType.Own in memory but persists a literal 2. A comment explains that these numbers mean unlocked and owned, and LoadCollectionRegion reads them back as CollectType values. The pairing works only while the enum's numbering happens to match those literals. If anyone reorders or inserts a CollectType member, saves will quietly decode to the wrong state. I want each write to cast the enum member to int, CollectType.Unlock and CollectType.Own. That keeps the stored integers identical for existing saves, assuming the enum currently maps those members to 1 and 2, which I should confirm.

This is the same cleanup happening elsewhere, where the World regen counts stop using bare 3, 5 and 2. The comment becomes partly redundant, but it is still useful for pointing readers at the reader side. A test should round-trip each state through PlayerPrefs. After unlocking and then visiting, the loaded state should equal the in-memory one.